The accounts controller has two GetCostCenters actions on the same "GetCostCenters" route: one with no parameters and one that takes CCTypeID and SubType. Requests to that route cannot be resolved to a single action. Only the filtered lookup should remain, so cost-center requests resolve cleanly.

Right now the controller declares GetCostCenters twice, both as HttpGet under Route("GetCostCenters"). The parameterless overload calls _accountsBusiness.GetCostCenters() with no filter. The other overload takes CCTypeID and SubType. Web API attribute routing now has two candidates for the same template, which leads to ambiguous-match failures. The other partial AccountsController files have the same kind of duplication, such as GetAllDCA and GetApprovedDcabyId being declared in more than one place, and those are being cleaned up alongside this.

I'm keeping the parameterized version and deleting the parameterless one. I could instead give the no-argument call its own route, but the filtered form is the one worth keeping. Both parameters are strings, but because neither has a default value, Web API action selection still requires both in the request. The business-layer GetCostCenters() overload may end up unused, but it can stay for now. Callers that hit the route with no query string still need a look. A test should check that GET GetCostCenters resolves to exactly one action and that CCTypeID and SubType are passed through to the business layer.